The plugin host registers installed MySQL Server instances only from its command-line and PLUGINHOST_SERVERS input, inside its entry point. Tests that drive plugin wizards, such as one that must list compatible local servers, have no way to register a server the same way. They need a public way to register a server from a VERSION:PORT:ROOTPASSWORD string and get the resulting package back.

Right now Main loops over the server strings taken from the arguments and the PLUGINHOST_SERVERS environment variable. For each one it splits on ':' into at most three parts: version, port, and an optional root password that defaults to empty. It builds a "MySQL Server" Package for X64 with that version and a ServerSettings. Then it creates a ServerConfigurationController, copies the port and password onto controller.Settings, assigns the controller to the package, and adds the package to ProductManager.InstalledPackages. All of that is inline, so nothing outside Main can reuse it. The new wizard tests need that reuse. For example, the examples server-access page test registers several servers on different versions and ports and expects only the compatible ones to be listed and checked.

I'll move the loop body, unchanged, into a public static method on Program called RegisterInstalledServer. It returns the Package so that callers can inspect it. Main just calls it for each server. I'm not adding a separate parsing type or a way to pass in settings objects, because the string format is what both callers already use. Keeping the exact logic means behaviour stays the same, including the limit of three parts, which leaves colons inside the password intact. Tests should confirm that a registered server lands in InstalledPackages with its port and password on the controller settings. Tests also need to clear InstalledPackages between runs, as the new test class does in its constructor and Dispose.